Enemy health bars never show on the HUD. The layer that holds them starts hidden, like every HUD prefab, and nothing turns it on, so hitting a zombie gives no visible feedback. A bar should appear once an enemy is hit. A test should cover this.

The health bar layer, UIHealthBarView, is a HUD prefab and so starts inactive. Create instantiates a bar from the template under it and activates that bar, but the parent layer stays off, so no bar is ever visible. The fix I want is for Create to switch the layer on when it makes its first bar. That keeps the fix inside the view, rather than special-casing this one prefab wherever the HUD is built. Setting it active on every call is harmless.

For the test I need to hit a zombie in a real scene: put a spear in the belt, spawn a zombie ahead of the player, face it, and press the action button. The helpers that do this (Controls, Press, Select) already exist in ActionTests as private statics. Rather than copy them into a second test class, I am widening them to internal. The test should pin down two things. The content of the bar tracking that zombie is hidden before the hit. After a quick press its value is below 1 and its content is active in the hierarchy.